In the XML reading code of the EASYBus structure, the local variable that holds the parsed channel count is named as if it were an unsigned 16-bit value, but it is actually signed. The misleading name makes the parsing code harder to read and review. It should be named to match its real type, with no change in behaviour.

When reading the element, the code parses several attributes into locals that are prefixed with their type: double_Version, UInt16_Adresse, UInt16_AnzeigeEinheit and so on. The one for "KanalZahl" breaks that pattern. It is declared as Int16 and filled with Convert.ToInt16, yet it is named UInt16_KanalZahl. Anyone scanning the block would assume an unsigned parse and could wrongly conclude that KanalZahl is unsigned, or "fix" a cast that isn't needed. Renaming it to Int16_KanalZahl and updating the single assignment to KanalZahl removes the confusion.

I am not changing the type or the converter. That would alter how negative or out-of-range values are handled, and KanalZahl's declared type would probably need a look first. The comment about assigning fields only after every attribute has parsed still holds. The rename is local to this method, so nothing else should need to change. It is a pure rename, so behaviour is unchanged. An existing round-trip read test, if there is one, should still pass as is.